The two GET endpoints that change an HR component value, and the note on one, check no permissions at all. Any signed-in employee can change another person's value or note. The note endpoint also finds the value by its id alone, ignoring the user and component in the route. Only people allowed to edit others' values, or the owner with own-edit rights, should succeed, and a note should land only on a matching value.

Today SetHrComponentUserValue and SetHrComponentUserValueNote do no permission check. They act on whatever the route carries. The note endpoint reads HrComponentUserValue filtered only by valueId, so the user id and componentId in the route play no part. If no row matches, myValue is null and setting Note on it would probably throw instead of giving a clean answer. I want both endpoints to use the same rule: allow the caller if CanAddValueToHrComponentOthers holds, or if the route id is the caller's own UserId and CanAddValueToHrComponentOwn holds. Otherwise return Forbid. Repeating this check in each action is simpler than a new attribute, and those helpers are probably what the other value endpoints in the controller already use. For the note, I also narrow the query to a value whose HrComponentUser belongs to the given user and component model, and return NotFound when nothing matches.

The test has to cover each branch. I'll use an ERP employee who has only the company's "pracownik" role, so the test factory needs a helper that imports that employee, grants the role, sets a password and logs in with the company selected. That employee should get 403 from both endpoints when aiming at another user's value. The admin's note call should succeed. A wrong component id with a real valueId should return 404. Reading the stored row afterwards should show the value still 222 and the note "checked", proving that neither the blocked calls nor the 404 call changed anything.